When several async Modbus reads and writes on one device run at the same time, their requests and replies interleave on the shared link. A caller can then receive another call's reply, or a broken one. Each awaited call needs to get its own complete reply, even on multi-core hosts.

ReadModbusHoldingRegsAsync and WriteModbusHoldingRegsAsync each hand the synchronous call straight to Task.Run. If callers start several of these and await them together, the pool may run them in parallel. Each one then sends a frame and reads the response off the same connection. Nothing orders those exchanges, so a reply can be consumed by the wrong task. The sync methods presumably assume one exchange at a time on the link.

I'll wrap the body of each Task.Run in a lock on CommsLock, so a whole send-and-receive exchange runs as one unit. I still need to check that CommsLock exists on this class and whether the sync paths take it too. If they do, a reentrant Monitor lock is fine here. Locking in the async wrappers keeps the sync API unchanged.

The test should force real parallelism by raising the pool's minimum threads. It should then fire several reads and writes together and assert each write returns "Success". Each read must start with slave 1, function 3, byte count 2, and be 7 bytes long.